Startup initialization reports itself as finished too early. The loading indicator hides and the app is marked initialized before the cloud integrity check has completed. Errors thrown while loading UI settings from the conf files never reach the startup worker either. Both should reflect when the work really ends or fails.

InitUISettings is declared async void, so InitilizeDataOnStart starts it and returns at its first await. The worker then completes while settings are still loading, and any exception escapes the worker's error path entirely. I'll make it return a Task and wait on it inside InitilizeDataOnStart. The method runs on the worker thread, so a failure should then land in workerInitilizeUIData_RunWorkerCompleted, wrapped in an AggregateException. The wait probably can't deadlock, because that thread has no UI synchronization context, but how InitUISettings marshals to the UI still needs a look.

The later initialization block hands an async lambda to what is probably Task.Factory.StartNew, which gives a task of a task. The ContinueWith that sets FinishedInitialization and calls HideLoadingIndicatorUI fires when the outer task ends, which is at the lambda's first await, not after CheckAndUpdateCloudIntegrity. Unwrapping before the continuation fixes that without restructuring the lambda. A test should check that the flag stays false until the integrity check returns.